The Rb-NDSpr part of the Rb-NDS report is handled as a single row per report, with one set of P, W and JST-remark values. The real form has several lines, and which lines apply depends on the report date. Users cannot enter values line by line or see each line's code, symbol and description. The part should list one line for every row definition of type Rb-NDS, part Rb-NDSpr, valid on the report's date, in the defined order. Saving should store each line against its definition, so that later loads show the same values.

Today the select in DBRbNDSpr starts from a dummy one-row table and left-joins sb_RbNDSpr on the report id. A report with nothing stored gets exactly one made-up row, with Nowy = 1 and a fresh NEWID() key. The update command then either inserts that row or updates the stored one by rbndspr_ID. Nothing ties a stored line to a line of the form, so there is no way to hold more than one meaningful line or to show what a line stands for.

The line definitions already live in ad_SprawozdanieWiersz. They are classified through ad_Slownik by report type (sw_TypSprawozdania_slo_ID) and report part (sw_CzescSprawozdania_slo_ID). Each definition has a validity range sw_DataOd..sw_DataDo and an order sw_Kolejnosc. I will drive the select from those definitions. I filter to type 'Rb-NDS' and part 'Rb-NDSpr', keep definitions where sw_DataOd <= @spr_StanNa and sw_DataDo is either null or >= @spr_StanNa, so both ends are inclusive, and right-join sb_RbNDSpr on rbndspr_sw_ID = sw_ID for this report. I also return sw_Kod, sw_Symbol, sw_Opis, sw_NiedostepneKomorki and sw_KomorkiTylkoDoOdczytu so the grid can label lines and lock cells. The "OR rbndspr_ID IS NULL" part of the join condition should never match a stored row, because the key is always set. The effective filter is the report id.

I keep the existing Nowy/ISNULL(…, NEWID()) pattern rather than creating lines when the report is created. The set of lines depends on the report date and can change as definitions change, so building it at read time keeps every report in step with its definitions without a separate seeding step. It also keeps the update command's IF @Nowy <> 0 INSERT / ELSE UPDATE logic unchanged. The only difference is that inserts now also write rbndspr_sw_ID, so the update command needs a matching @rbndspr_sw_ID parameter. The UPDATE branch still only touches P, UwagaJST and W, which is right because a line never moves to another definition. The sibling wrappers for the Rb-NDS, Rb-NDSdu and Rb-NDSfd parts get the same shape, so the four parts behave alike.

Edge cases follow from this. Rows stored under the old single-row scheme probably have no rbndspr_sw_ID, so they will no longer appear and need a look, possibly a migration. A stored line whose definition has since expired on that date silently drops out of the view, and its values stay in the table. If no definitions are valid on the date, the part is empty rather than showing one blank row.

Other things must change too. The table needs an rbndspr_sw_ID column. The select now has a second parameter, @spr_StanNa, so whatever fills the adapter probably has to supply the report's date next to @spr_id; I still need to check the caller and the shared IDBSprawozdanie plumbing. The UI that showed a single row will need to show a list with the new descriptive columns. I also update the class summary to describe the new meaning.

A test should create definitions for Rb-NDS/Rb-NDSpr with differing date ranges and orders, plus one for another part. It should then load a report dated inside some of the ranges and check that only the valid definitions come back, in sw_Kolejnosc order, all with Nowy = 1. After saving values, a reload should give the same keys with Nowy = 0, the saved values, and rbndspr_sw_ID set. Lines belonging to a second report must not leak in.